Some sliding pop-up screens are shown in a screen group that never loads their content. When such a screen appears, its content and static fields are missing. These pop-ups should be able to load their own content the first time they are shown, if their group has not loaded it. Existing pop-ups should keep behaving as they do today.

Right now SlidingPopUpScreen depends entirely on someone else calling LoadContent, which runs base.LoadContent and then LoadStaticFields. OnShown only randomizes the starting position when RandomDirection is set and does the rest of the show logic. It assumes content is already in place. For pop-ups hosted in a group that does not load its screens' content, that assumption fails. I could have the group load everything, but that changes behaviour for every pop-up. I would rather let each screen opt in.

So I'm adding an optional constructor parameter that defaults to false. When it is true, OnShown calls LoadContent if content has not been loaded yet. LoadContent records that loading happened, so showing the screen again does not reload it, and an earlier load by the group is respected. Callers that need this have to pass true, and those call sites still need a look. A test should check that showing an opted-in screen loads content exactly once across repeated shows, and that a default screen never loads on show.